Two test classes each build the same rights envelope by hand: a base64 payload plus a signature the key did not make. The copies are long and can drift apart. One shared way for tests to produce such an envelope from any payload is wanted, so refusal tests stay short and consistent.

Today the LoginTests case that checks Entitlements.Verify builds a rights envelope inline. It base64-encodes a UTF-8 JSON payload, puts it under "payload", and sets "signature" to the base64 of a zeroed 384-byte array. StartRefusesRightsThatTheKeyDidNotSign in GameLaunchTests repeats the same concatenation with only the payload changed, one with "gm":true and one without. I want the construction in one place so that the JSON shape of the envelope, and the zeroed signature, are written only once.

My plan is an internal static helper on LoginTests that takes the payload string and returns the envelope. It has to be internal rather than private so GameLaunchTests can call it. A separate test-utilities class would also work, but for one small method that seems heavier than needed. Both tests keep their assertions, so each must still throw IOException for the unsigned envelope, and the launch callback must not run.